The host builds the first scene and runs frames, but nothing can act as the player. So a run can only be watched, never driven through menus, and a test cannot check that, say, a finished player reaches the main menu and dismisses the bulletin. I want the host to play a scripted sequence of player input, read from a file named by T2048_INPUT. Each step should be allowed a configurable time, and the exit code should say whether the script succeeded.

Right now the host reads its settings, builds the first scene with FirstScene.Build and hands EngineLoop.Run an until callback. That callback ticks Watch.Frame and stops on Ctrl+C or when MaxSeconds passes. The host always returns 0 after logging the frame count. Nothing in the loop feeds input, and the exit code carries no result. I plan to read the script path from T2048_INPUT, defaulting to null, and a per-step timeout from T2048_STEP_SECONDS, defaulting to 30. I will load the script before building the scene, so a missing file or a bad line fails fast with exit code 2 and no frames run. Input goes in from inside the until callback, between frames, so it arrives the way a real touch would between updates. I am not using a separate thread, because that would race the engine.

Once a script has asked to stop, the loop must not keep going on a later frame, so I latch that in a played flag. Without a script, behaviour stays as it is and the host returns 0. With one, after the loop ends, I report the stop to the play object and return its exit code. That covers a script cut short by MaxSeconds or Ctrl+C as well as one that finishes. A test should start seeded servers, play a short script that waits for the main menu, taps the bulletin's OK and calls show. It should then assert exit code 0 and the rendered player name.